Printing or previewing a document crashes when a row's lower specification text (KikakuShita) is empty, because the field comes through as null rather than blank. A row with nothing entered there should print normally with no description lines for that text, not abort the whole print. The same failure exists in the related view that handles Tanka1KikakuNmShita.

Right now, in both places in this view that build the lower description lines, I call Replace("\r\n", "\n") straight on fileRow.KikakuShita, then Split on "\n", and wrap each piece to 32 characters with CommonUtility.SplitString. When KikakuShita is null, the Replace call throws a NullReferenceException before the loop ever runs. I'd rather turn null into string.Empty right where the value is used than add a separate branch that skips the loop. An empty string splits into a single empty element. I still need to check that SplitString handles an empty input cleanly, probably returning no blocks, so tekiyoCountShita and the line numbering still come out right.

The sibling view has the same pattern for record.KikakuShita and record.Tanka1KikakuNmShita, so I'll guard those the same way. A test should cover a row with a null KikakuShita and check that printing succeeds. It should also check that the output is the same as for an empty string. Rows that already contain CRLF text should wrap exactly as they do today.